When the server refuses a text, for example because it contains forbidden words, publishing an observation or saving an edited idea should not fail silently or break the app. The user should see a popup saying "The form could not be sent. Please try again." and be able to fix the text. Choosing a similar group to join should also keep working on a second observation.

Today the Boost the Change tests cover only the happy paths. The observation test publishes one observation and checks its contents. The idea test opens "Folding benches along the corridor" and saves an acceptable edit. Nothing covers a refusal from the server. On the service side, the create and edit calls wrap the post result directly in a ContentPublishResponse, so a coded backend error, such as 1200 for forbidden words, probably escapes as an exception instead of becoming a failed result that the view model can show. I am turning a BackendException into a failed response in one helper, so all four publish paths behave the same. The tests need to cover both the observation path and the idea path.

For observations, I start a second one from the home tab, pick SPACES, and type "A stupid mirror". I check that the flow stays on BCCreateObservationPage until OFFICES is chosen, then select a group with ic_circle_bc_white, join it through RightLabel, and publish. The page should then show BCPopupPage with the refusal text. Running this as a second observation matters because the selection handler is moving from the view model's constructor to the upload page's subscribe and unsubscribe. A page left earlier must not break selection now. For ideas, I save "Folding stupid benches", assert the popup, close it, and reopen the idea under its new title. This shows the refused text stays editable before the valid edit goes through. I assume, probably correctly, that the test backend refuses any text containing "stupid".